The login code under TelriDor.Web.Logins still imports namespaces it does not use and that probably no longer resolve against the current Galbenia and TelriDor.Web.FrameWorks libraries. These stale imports should go, so the login module compiles cleanly without changing how login behaves.

This file imports Galbenia.Web.Configurations, Galbenia.Web.Script.Grasp, Galbenia.Web.Mvc and TelriDor.Web.FrameWorks.SettingManagers. As far as I can tell, nothing in the file refers to a type from them. Related files are getting the same cleanup, for example dropping TelriDor.Web.FrameWorks.Quartz, Galbenia.Web.Reports and FrameWorks.Utils. So the framework's namespace layout has probably moved, and these directives are leftovers that either fail to resolve or just add noise. I keep everything the file still uses: the Ajax, Caching, QRCoder, crypto and JSON imports.

The cheaper fix would be to bring back shim namespaces so the old directives resolve. That would keep dead dependencies alive, so I'm deleting the imports instead. The main risk is extension methods, which are easy to miss. Galbenia.Web.Mvc in particular might supply one that a call site here quietly relies on, and that needs a look before removal. The check is that the project builds and that login, the QR code and the caching paths behave exactly as before.